The source files indent with tabs, but the rest of the project's style, and what the team wants everywhere, is four spaces. The startup file and the test files mix the two conventions. That makes diffs noisy and editors disagree about alignment. The code should be re-indented with spaces and behave exactly as before.

In the startup file, the continuation lines of the fluent calls are indented with a tab. These are the chained AddInteractiveServerComponents after AddRazorComponents, the SetDefaultCulture/AddSupportedCultures/AddSupportedUICultures chain inside UseRequestLocalization, and AddInteractiveServerRenderMode after MapRazorComponents<App>. The preference endpoint tests use tabs for every indentation level too. Nothing is wrong at runtime. The problem is purely one of consistency. I want four-space indentation so the code reads the same in every editor and future diffs show only real changes.

I'll only swap leading tabs for four spaces per level. No statements move, and no wrapping or ordering changes, so the middleware order and culture setup stay exactly as they are. Other files probably carry tabs as well, so they need the same pass. An editorconfig setting for spaces is worth checking so the tabs don't come back. No new test is needed. The existing tests, such as the language cookie and colour-mode redirect cases, should still pass unchanged, which shows the edit is whitespace only.